On the desktop screen the Console panel sits on top of the script preview, so when a script fails the console showing the error covers the preview's name and code. The console should sit clear of the preview, so both can be read together.

In the desktop layout, the "Console" case gives the panel a 400 by 400 size and places it with Corner against the bottom-left, offset DesktopPanelWidth + 200 across and DesktopBarHeight + 80 + 200 up. The "ScriptPreview" panel next to it is also 400 by 400, and with these numbers the two boxes probably overlap on screen. I move the console to DesktopPanelWidth + 640 across and DesktopBarHeight + 80 + 150 up, and make it 300 tall instead of 400. That keeps it above the bottom bar and the same width. I still need to check the preview's own corner offset to confirm the gap. I prefer this to shrinking or moving the preview, since the preview's code is what the player reads.

A test should open a script that fails. With the console's ErrorCounter reading "1", the screen box of Console must not overlap that of ScriptPreview/Panel. The existing texts-apart check should still pass alongside it.